The lower bar's waiting bar should slide to its shown and hidden anchors on every setup. When an anchor is a plain Transform rather than a RectTransform, the bar fails to move, and on hiding the spin flags never get cleared, so spinning stalls.

DisableAllButton and the hide handler both read the anchor's localPosition.y through an explicit cast to RectTransform. localPosition is defined on Transform, so the cast adds nothing. If waittingPos or waittingHidePos points at an ordinary Transform, the cast probably throws InvalidCastException before DOLocalMoveY starts. In the hide path that also skips the lines after it, so isSpin and isActiveAutoSpin stay true and the next spin and stop-button swap in Update are blocked.

I'll drop both casts and read localPosition straight from the fields. The field declarations and any other casts of these anchors still need a look, but this needs no other change. A RectTransform anchor behaves as before, since it is a Transform. A test should assign plain Transform anchors and check two things: the bar tweens to each Y within 0.2f, and both flags are false after the hide event.